The collector misreports OS architecture. It compares the WMI searcher object's ToString() against "32" and never reads a real property, so every machine, 32-bit ones included, comes out as X64. It should report X86 on 32-bit systems.

Today, when osArchitecture_ is still UNKNOWN, the code builds a ManagementObjectSearcher and compares its ToString() with "32". That string is the object's text form and never a WMI value, so the check never matches and everything becomes X64. The searcher is also never disposed. I need to read an actual width property. The processor's AddressWidth is the width the OS runs at, and it reads 32 on a 32-bit OS even when the CPU is 64-bit. So I query Win32_Processor for AddressWidth, walk the collection, and take each instance's value as a string. I put the searcher and the collection in using blocks, which matches the disposal cleanup going on elsewhere.

There are a few edge cases. On multi-processor machines the last instance wins, and that is probably fine because all of them should agree. If there are no instances addressWidth stays null, and if the value is null it becomes an empty string; either way it falls through to X64 as before. The existing case-insensitive comparison with "32" and the assignment to X86 stay unchanged. A test should pin down that "32" maps to X86 and that "64" or a missing value maps to X64. Any callers that relied on always getting X64 probably need a look too.